After the second validation pass, a receipt whose status from pcfe007 is anything other than 3 ends up with status 9. After the first pass the same situation yields status 1. The two passes should treat a non-3 result the same way, so such receipts get status 1 and are handled like any other non-approved receipt downstream.

Right now, after the second call to pcfe007, the code checks AV35SDTEnvioCFE_CFE.gxTpr_Iddoc.gxTpr_Cfestatus. If it is not 3, it overwrites it with 9. Its own comment says such receipts are set to 9, not 1. So the same validation outcome leads to different stored statuses depending on which pass produced it. Status 9 probably means something different to whatever reads Cfestatus later, which would explain receipts being handled oddly after revalidation. The fix is to assign 1 instead of 9 in this branch and update the comment to say it matches the first pass. The condition stays as it is, so a status of 3 is still kept.

I am not making this branch reuse the first pass's logic. It is a single assignment, and restructuring it would be wider than the need. I still need to check whether anything elsewhere relies on 9 coming from this path. A test should run a receipt through the second pass with pcfe007 returning a non-3 status and assert it ends as 1. It should also confirm that a returned 3 is left at 3.